When a laser beam enters a prism from the positive side of the face's up axis, it bends toward the wrong point. It currently aims at the prism's incident marker, not at the focus marker for that side. The refracted path should follow the focus marker so the simulated optics are correct.

In the prism branch of the hit handling, I take the vector from the laser clone to the hit point and dot it with the hit face's `transform.up` to get `side`. That sign chooses which child of the prism becomes `JiaoDianSphere`. `FaXian` (the plane normal) and the crossing point from `Math3D.CrossPointOfLineAndPlane` are then derived from that marker's position. In the `side > 0f` case the lookup returns "TheIncidentBallCube". So the plane is anchored at the incident marker rather than the focus marker for that entry side, and the beam bends to the wrong place. The comment describes the same wrong behaviour.

The fix is to look up the prism child that serves as the focus marker for that side. Its name is unclear in form, but it is the one the prefab uses. I will also reword the comment. The normal and crossing-point math stays as it is, because only the anchor is wrong. The prism prefab has to contain that child, or `GetChildGameObjectByName` probably returns null and the `JiaoDianSphere.transform` access right after it fails. I am leaving the other branches and the behaviour when `side` is exactly zero as they are.

A test should fire a beam that enters from the positive side. It should check that the crossing point lies on the plane through the focus marker, with normal pointing from the prism centre to that marker.